RVO agents standing in triggers behave wrongly when more than one doll ID is in play. The per-ID counts say how many agents each doll ID has inside triggers, but every ID reads and writes the same shared agent list. Agents from one ID overwrite those of another. Duplicate checks, removals and the "unlock the next waiting agent" step then act on the wrong agents, so some stay locked forever or get unlocked too early. Each doll ID should keep its own set of agents inside triggers, consistent with its count, so locking and unlocking stay correct per ID.

Right now the class keeps one static array, m_AIInsideTriggers, indexed by slot. It also keeps a static array of counts, m_AIInsideTriggersCounts, indexed by doll ID. On enter, the code scans slots 0 up to the count for this doll's ID looking for the agent. If the agent is not found, it writes it at that count's slot and increments the count, and the first agent counted is unlocked. On exit, it swap-removes the agent within the same range, decrements the count, and unlocks the first locked agent still listed. A reset-style loop walks every ID and unlocks entries 0 to count-1 of that same shared array.

The cause is the mismatch that the existing summary comment already admits. Counts are per ID, but storage is not, so two IDs with counts of, say, 2 and 3 both address slots starting at 0 in one array. An enter for ID A overwrites ID B's agent in slot 2. An exit for A can then swap-remove B's entry or unlock B's agent. The duplicate check for one ID can also falsely match an agent stored by another. Everything downstream trusts that slots 0 to count-1 belong to the current ID, and that is simply false.

I could fix this by giving the shared array a second dimension sized by AI_CACHE_SIZE. That allocates AI_CACHE_SIZE squared references up front, even though only a few IDs are probably ever used. Instead I'll keep a static Dictionary from ID to an RVOController array and create each ID's array lazily in a small GetAIInsideTriggers helper. Only IDs that actually see traffic pay for storage. The counts array stays as it is, indexed by ID, and the old shared array remains declared, with its comment updated to point at the per-ID lists. I'm leaving m_AIInsideThisTrigger alone. It is still written at the per-ID count before the duplicate check, which is a separate concern this task doesn't cover.

On the enter and exit paths I fetch the per-ID array once into a local and replace every use of the shared array with it. That covers the duplicate scan, the append, the swap-remove, the post-removal membership check, and the unlock-first-locked loop. In the loop over all IDs, I call the helper for index i. For IDs with a zero count the inner loop never runs, so no array gets created for them. The helper does allocate on first use for a nonzero count, but a nonzero count implies an enter already created the array, so in practice that is just a lookup. The call sits inside the inner loop twice, which is redundant but cheap.

Edge cases: the ID used as a dictionary key is the same ID used to index the counts array, so an ID outside the counts array's range would already fail before reaching the dictionary. Arrays are sized AI_CACHE_SIZE per ID, so per-ID capacity is unchanged from before. The dictionary is static and never cleared, the same as the counts array. Any scene-reload reset that clears counts should probably clear it too, and that needs a look elsewhere in the class.

A test should put agents with two different doll IDs into triggers in interleaved order, then verify four things. Each ID's first agent gets unlocked independently. Re-entering an agent doesn't double-count it. Exiting one ID's agent never unlocks or removes the other ID's agents. Removing the only unlocked agent of an ID unlocks the next locked agent of that same ID.